The shared response-wrapper classes in the Warehouse web API have short, meaningless names like fh, fn, cr, stengine, classify, bd, bf and Ap. Several of them are identical copies of one another. In the spectacular (dashboard) controllers this makes the code hard to follow. In one spot the same name fh is both a local list and the type it holds. Please give these wrappers names that say what they carry and fold the duplicates into one type per shape. The JSON the endpoints return to clients must stay exactly as it is.

This action groups rows by area_code into a list called fh, and each group is an instance of the generic class also named fh, holding workshop and data. It then builds nine per-stage lists per group. Each entry wraps a stage value and its times in an fn. It names each list with a cr and finally wraps the workshop and its stations in another fh before returning Json(items). It works, but none of those type names tells a reader anything. Writing fh.Add(new fh<...>) with a variable and a type of the same name is needlessly confusing.

The root cause sits in the shared wrapper file in the Warehouse namespace. It holds many one-line generic classes, and several share the same shape. fh and stengine both expose workshop and data, and that shape already exists under the readable name WorkshopData. cr and classify both expose name and data. bd, bc, bf and Ap all carry a single data. be and gw both carry data and message. The plan is to keep one descriptively named class per shape and delete the rest. In this file that means WorkshopData for fh, TimedValue for fn and NamedSeries for cr.

Another route is to leave the old classes in place and add new ones beside them. Or I could swap everything for anonymous objects, since the serializer only cares about property names. Keeping the old classes just prolongs the duplication. Anonymous types would lose the small, reusable, typed shapes that several controllers already share, and each call site would spell out property names by hand. The earlier callers used generic named classes for a reason, so I am consolidating rather than switching to anonymous objects. WorkshopData already exists, so reusing it here costs nothing.

The key constraint is output compatibility. JSON serialization uses property names, not class names, so WorkshopData still yields workshop/data, TimedValue still yields value/times, and NamedSeries still yields name/data. Clients should see no difference. The code also reads these objects back through dynamic, as in fh[i].data[zw].焊接 and fh[i].workshop. The runtime binder resolves by member name too, so those reads keep working as long as the property names are kept exactly, including their lowercase spelling. The rename does not change which record field feeds which stage list, or the order the stations are added in. The existing comments about qel and lit already describe that mapping, and a pure rename is not the place to alter it.

Deleting the old classes means every reference across the project must move in the same step, or the build breaks. That covers the QEL controller, which uses stengine, directory and classify, and the many controllers returning Success or Json over bf, bd or Ap. Those appear to move to a single-data wrapper. I still need to sweep the rest of the project, including hd, be and gw users. I also need to check comments that mention the old names, such as the one that says rows are "wrapped in bd", so they don't go stale.

A test should pin the serialized JSON of this endpoint for a small fixed dataset with two area codes. It should check the top-level array of objects with workshop and data. Each data should be nine station objects with name and data, in the current order. Each of those should contain value/times pairs in record order. Comparing that against output captured before the rename proves the refactor is behaviour-neutral. A clean build with no remaining references to the removed names covers the rest.